Firmware versions are shown wrongly. A version like "1.2.3" appears as "1.20.30", so a minor version of 2 looks like 20. Each part should be zero-padded on the left to two digits ("1.02.03") so the displayed version keeps its real value and users are not misled.

The formatting takes a parsed Version and pads Minor, Build and, when present, Revision to two characters with PadRight(2, '0'). That appends a zero, which changes the number: 2 becomes "20" and 3 becomes "30". This is the cause of the wrong display. Switching to PadLeft(2, '0') keeps the two-digit width but adds the zero in front, so the value stays the same. Parts with two or more digits are left as they are either way. The existing guards stay unchanged: Build and Revision are only added when they are not -1, and text that Version.TryParse rejects is returned raw.

The same PadRight logic appears in GetVersionForDisplay in another view model. It needs the same fix, and its summary example needs updating to "1.02.03". The explanatory comments here also describe the old output and must change. One certificate-confirmation test expects "1.20.30". Its input is probably "1.20.3", so the expectation should become "1.20.03". That pins down both cases: a two-digit part unchanged and a one-digit part padded on the left.